Field initializers are not converted the way method bodies are. A Java field such as `private final int n = NAMES.size();` keeps its Java call in the C# output, even though the same expression inside a method becomes `NAMES.Count`. The same is true of initializers that are moved into InitializeInstanceFields because they depend on other instance fields. Those are copied over as raw Java text. As a result, the output does not compile and breaks a conversion users expect to be uniform. Library mappings, such as `isEmpty()` to `Count == 0` and `get(0)` to an indexer, should apply to every field initializer, whether it stays in place or is deferred.

Right now, the field branch of the member loop does only two things. It rewrites the span from ModifiersStart to TypeStart with FieldModifiers. For a deferred field, it also replaces the span from TypeStart to HeaderEnd with just the type and name. Everything after the `=` of a non-deferred field passes through untouched. For deferred fields, InstanceFieldInitialization builds each assignment by concatenating the name, " = " and `type.FieldInitializers[field.Name]`. That string is the Java source, so neither path ever reaches the machinery that maps Java library calls. That machinery is Code, which converts a method's code in the method's names.

Code works on statements, not bare expressions, and it needs a member for context. So I wrap the initializer as `name = initializer;` and pass the field itself as the member. Then I cut the converted right-hand side back out. I locate the assignment with a multiline regex anchored on the escaped field name followed by `=`, and take the text up to the last `;`. If the name can't be found, or the `;` doesn't lie after it, I return the original initializer. That way an unexpected reshaping degrades to today's output rather than emitting garbage. Using LastIndexOf keeps a `;` inside the expression, such as in a lambda block, from truncating it. Reusing Code this way beats writing a separate expression converter: fields pick up exactly the same mappings methods get, with no second set of rules to keep in sync.

For a field that stays in place, I need the initializer's position in the source. I search for `member.Initializer` with IndexOf, confined to the range from TypeStart to HeaderEnd. The `at > 0` test rejects a miss, where IndexOf returns -1. I also require a non-empty initializer, so fields without one are left alone. This edit becomes an else-branch to the deferred case. A deferred field already has its whole TypeStart to HeaderEnd span replaced, so a second edit inside it would overlap. The modifiers edit ends at TypeStart, so it doesn't collide with either one. Declarations with several declarators, like `e = NAMES.isEmpty(), f = true`, matter here. The first declarator's initializer should convert while `f = true` is left as written. Since the search is plain text matching within the header, I still want to check that it lands on the intended occurrence.

InstanceFieldInitialization must now receive the unit so it can call the same helper for each deferred assignment. Its one call site changes to pass `unit`. The constructor and flag text it emits, along with the InitializeCall usage, stay as they are.

Both paths should go through the same conversion, so an in-place initializer and a deferred one yield identical C# for identical Java. That also means a deferred initializer that reads other fields is converted using the type's names, just as a method body would be.

A test should cover all of this in one class. Static `NAMES` with `new java.util.ArrayList<>()` should become `List<string>`. The in-place `NAMES.size()` should become `NAMES.Count`. In the multi-declarator line, `NAMES.isEmpty()` should become `NAMES.Count == 0` while `f = true` survives. The deferred `n + NAMES.get(0).length()` should appear in InitializeInstanceFields as `n + NAMES[0].Length`, while the declaration keeps only `private int k;`. The test should include an explicit constructor, so it also checks that the initialization guard is inserted there.